When saving an employee withholding record from the TEJ employee modal, any amount field that doesn't parse as a number, such as gross amount, social security, withholding or net, is silently treated as zero. The record still saves. A typo like "12a50" in the gross field quietly stores a zero amount, and that corrupts the declaration data. Saving should stop whenever any of these four amounts can't be read as a number. The modal's error area should show a French message telling the user to enter a valid number, and nothing should be stored.

Right now the save path calls decimal.TryParse on the gross, CNSS, withholding and net text boxes. Each call swaps commas for dots and parses with NumberStyles.Any under the invariant culture. The return value is thrown away, so a failed parse just leaves the out variable at zero, and the EmployeeWithholdingRecord is built and saved with that zero. A null or empty text box ends up the same way. The user gets no sign that the value they typed was rejected. That is the whole bug. The date pickers already fall back to fiscal-year bounds, which is fine, but an amount has no sensible default.

I'll join the four TryParse calls into one negated OR condition. If any of them fails, I write "Montant invalide : veuillez saisir un nombre valide." into TxtModalTejError, with a null guard to match the null-conditional style used on the text boxes, and then return before the record is built. Because of C# definite assignment, the out variables are only guaranteed assigned after the condition as a whole is false. Short-circuiting doesn't matter for that, and all four locals stay usable below the guard. I'm keeping the existing comment that net is taken as-is rather than recomputed. Recomputing net is a separate question and isn't something this task asks for. One side effect to accept: an empty field now blocks saving, where before it saved as zero. Users will have to enter 0 explicitly.

A test should check three things. A non-numeric value in each of the four fields blocks the save and sets the error text. Comma and dot decimals both still parse. Valid input reaches record creation with the same values as before. I should also check whether anything clears TxtModalTejError on a later successful save, so a stale message doesn't linger.